Several local variable names in the repository and service code are misleading or misspelled. Examples are a loop variable spelled `wikItem` and an `AddAsync` result called `properties`. Readers are misled about what these values hold. The names should describe their contents, with no change in behaviour.

In `WikiItemRepository`, `AddAsync` stores the result of `Context.WikiItems.AddAsync` in a variable called `properties`. That value is the change-tracker entry, and the code only reads its `Entity`, so `entry` is the honest name. The recursive `GetWikiItems` helper loops with `wikItem`, a typo that appears three times in the loop body. I'll rename it to `wikiItem` everywhere it's used. Folder detection, recursion and child assignment all stay exactly as they are. This is a pure rename, so the compiled behaviour is identical, and there is no edge case beyond making sure every reference is updated.

The same kind of cleanup belongs in the sibling files. An `AddAsync` result is named `actionTemplateEntity` in the root-integration trigger repository. `locations` holds webhook integrations. `velocity` feeds `LeadTime`. `isrvField` names the sibling fields. Keeping these consistent matters more than a single file. No new tests are needed, because the existing repository tests should pass unchanged.